Each HomeViewModel subscribes to the static Settings.StaticPropertyChanged event and never unsubscribes. Settings therefore keeps every home view model ever created alive for the life of the app. Discarded view models should be collectable. A live one should still update its badge and close the flyout when ShowBadges changes.

Right now the constructor attaches a lambda to Settings.StaticPropertyChanged. The lambda captures `this`, so it sets Badge and ShowBadge, raises OnPropertyChanged for both, and closes the Shell flyout. The event is static and the handler is never removed. Every HomeViewModel stays reachable through Settings, and each new instance adds another handler. The simplest fix that doesn't touch the page lifecycle is to capture a WeakReference<HomeViewModel> instead of `this`. The handler then acts through TryGetTarget. I'd prefer to unsubscribe on disappearing or dispose, but that would need a hook outside this constructor that I'd have to check exists. The weak approach stays local.

One edge case: the lambda must not touch any instance member directly. Using nameof(Badge) is fine because it compiles to a constant, but any bare member access would re-capture `this`. The handler objects themselves still pile up on the event, and a dead one just does nothing. A collected instance no longer closes the flyout, which is probably fine. A test should drop the only strong reference, force a GC, and assert the weak reference is dead. It should also check that a live instance still picks up the ShowBadges changes.